Many source files across the Pellarex modules carry `using` directives for namespaces they no longer reference, such as Pellarex.Common.UtilityGestionale, Prodotti, Fiscalita and DMS. They clutter the headers, trigger unused-import warnings and hide the real dependencies between modules. The wanted outcome is headers listing only the namespaces each file actually uses, with identical behaviour.

This file imports Pellarex.Prodotti, Pellarex.Common.UtilityGestionale, Pellarex.CESAgenti, Pellarex.OfferteConferme, Pellarex.Fiscalita, Pellarex.Definizioni, Pellarex.VenditeBanco, Pellarex.DMS and Pellarex.Progetti. As far as I can tell, none of its types come from those namespaces, so the directives are dead. The same leftover Pellarex.Common.UtilityGestionale import, and other stale ones, show up in many sibling files. I'm cleaning them all up together so the dependency picture stays consistent. I'm not switching to global usings or a project-wide suppression. Those would hide the problem, and deleting directives one by one changes nothing at runtime.

The risk is a hidden dependency. An extension method, or a type name resolved only through one of these namespaces, would break compilation, or could quietly bind to a different overload. So I keep Cespiti, Anagrafiche, Agenti, Analitica, Servizi and the others that are still used. The test is simply that the whole solution builds with no new errors or ambiguity warnings. Existing tests should then pass unchanged.